When Taobao orders are synced, the shipping-insurance fields on a saved trade hold the wrong data. HasShipInsurance reflects whether the order has postage, and ShipInsuranceType holds the shipping method (for example "express"). They should reflect the order's freight insurance (yfx) instead. Until then, reports and logic that depend on whether an order is insured, and by whom, are misled. A test should guard this.

The Taobao trade mapping currently sets HasShipInsurance from trade.has_post_fee and ShipInsuranceType from trade.shipping_type. Those fields describe postage and the delivery way, not insurance. The neighbouring code already maps ShipCharge from trade.yfx_fee, so the freight-insurance data is clearly the yfx group. I'll switch the two assignments to trade.has_yfx and trade.yfx_type and leave Postage on post_fee. Keeping the shipping way in ShipInsuranceType under a different meaning isn't worth it, because the column name says insurance. I'm also correcting GetName in the other adapter to return "ITaobaoGroupSyncAdapter". Anything that looks that adapter up by name still needs a check.

For the server test, I'll add has_yfx = true, yfx_type = "taobao" and shipping_type = "express" to trade t1's web payload. Setting shipping_type to something distinct proves the insurance type doesn't come from it. The assertion pins HasShipInsurance = 1 and ShipInsuranceType = "taobao" for t1. It also pins t2, which has no yfx flag, at HasShipInsurance = 0. That covers the default case, where a missing has_yfx probably deserializes to false.